In the WaitForSRQ task, the checked configuration object goes by the throwaway name `temp` in both the validation helper and the dialog entry point. Readers have to trace where it came from to see what it is. The value should carry a name that says it is the task's configuration, with no change in behaviour.

`CheckConfigObject` casts the incoming object with `as Config` and throws ArgumentException with "Unknown WaitForSRQ Configuration object." when the cast yields null. Otherwise it returns the result. `ShowConfig` calls it and passes the result to a new `WaitForSRQTaskForm`. In both methods the local is called `temp`, which hides the fact that it is the validated `Config`. I am renaming it to `conf` in both places. The name is short, matches the type, and reads clearly where it is handed to the form. A matching rename in the AUXControl settings code turns `x` into `newSettings`, so this is part of a wider naming cleanup.

Nothing else changes: the cast, the null check, the exception text and the form construction stay as they are. The locals are method-scoped, so no other code depends on them. Tests should still confirm that a wrong object type throws ArgumentException with the same message and that a valid `Config` reaches the form.